Reading the editing status of this security descriptor too early can throw a NullReferenceException. This happens because status checks can run during construction, before the archive and group entity type descriptors exist. The status should simply be reported correctly at every stage, and construction should never fail because of it.

Today HasChanges ORs base.HasChanges() with the EditingStatus of _archiveEntitiesTypeDescriptor and _groupEntitiesTypeDescriptor. It dereferences both fields directly. The base class probably consults HasChanges while the constructor is still running, for example when a property raises an editing-status change before the child descriptors have been made. At that moment the fields are null and the call throws. I could try to reorder the constructor so the children always exist first. That is fragile, though, and the role-level descriptor has the same problem with _defaultVideoWallAccessProperty.

The sturdier fix is for HasChanges to treat a missing child as EditingStatus.Unchanged, using a null-conditional with a fallback. A child that does not exist yet cannot hold edits, so the OR stays correct. Once the children exist, behaviour is identical to today. The role descriptor's HasChanges needs the same guard, and its constructor comment should say that HasChanges tolerates the missing property. Other overrides that read these fields still need a look. A test should check two things. First, querying the editing status before the children exist returns Unchanged without throwing. Second, after construction, a change in either child still marks the whole descriptor as changed.